The green-period change handlers in OnValueChangeTransyt test the controller's signals manipulation mode against the old enumeration. That enumeration no longer matches the mode type the controller exposes. Edits made with manipulation switched off must still stay as entered, with nothing recalculated or saved.

In both handlers I build a fresh SignalControllerModel from the TRANSYT data file and call ApplyFirstStageSequence. Then I compare SignalsManipulationMode with SignalControllerModel.enumSignalsManipulationMode.noMode and return early when they match. The comment states the intent: with no manipulation mode, the edit stays as entered, nothing dependent is recalculated and nothing is saved. Other code, such as PhaseTimingsDiagramInteractive, now reads the mode as App.SignalDefaults.StreamSettingsConverter.ManipulationMode. So the property's type has probably moved there, and the old enum value no longer fits this comparison.

The fix is to compare against StreamSettingsConverter.ManipulationMode.Off in both places. I will not convert between the two enums or keep the old one alive. Both handlers have to change together, or one path will bypass the guard. I should also search the project for any remaining uses of enumSignalsManipulationMode. A test should set the mode to Off, edit a green period and confirm that nothing is recalculated or saved. With any other mode, the same edit should still go through the normal path.